The answer-type service breaks in two situations. Looking up an answer type by an id that has no local row crashes with a null reference instead of returning something usable. A full sync that brings back nothing wipes every local answer type and leaves the app with no data. Lookups should fail gracefully, and an empty full sync should keep the existing local data.

GetAnswerTypeById calls FirstOrDefaultAsync and then reads ValueType from the result without any check. The existing comment even says it throws a NullReferenceException when no row matches. Callers probably just need a value type string, so I'll return string.Empty when the row is missing rather than throw. That keeps the method's string return type unchanged. Callers that compare against known value types should then take a non-matching path, though that still needs a look.

In the sync path, a _rowVersion of 0 means a full sync, and DeleteAllAsync runs before the fresh set is inserted. If the fetched formAnswerTypes is null or empty, for example after a failed or blank response, the wipe still happens and leaves nothing behind. I'll guard the delete so it only runs when formAnswerTypes is non-null and has items. The drawback is that a server that really does return zero types won't clear stale local rows. Keeping data is the safer choice here.

Tests should cover three cases. An unknown id should return an empty string. A version-0 sync with an empty or null list should leave existing rows in place. A version-0 sync with data should still replace the old rows.